In BombDrop, the local variable that holds the target chip's type name is called `type2`. That reads like a second bomb-drop type and is easy to confuse with `type`. It should have a name that says it carries the colour name. That keeps the sprite and tint switches readable, and behaviour must stay exactly the same.

Right now the method looks up `FieldAssistant.main.chipTypes` using the target chip's id and stores the result in `type2`. That string is then lowercased in two places. The first is a switch inside the colour-bomb branch that picks an entry of `ColorBombSprites`. The second is a later switch that picks the tint from `BombColors`. Next to the `switch (type)` on `bombDropType`, the name `type2` suggests it is another value of the same kind. In fact it is a colour name such as "blue" or "yellow", and the comment above it ties it to the colour-bomb sprite and the tint.

I am renaming it to `colorName` in the declaration and in both switches. It is a local variable, so nothing outside the method refers to it. I am not merging the two switches or changing how the lookup works, because that would go beyond a naming fix. The case labels, the index order and the behaviour for names outside the seven listed all stay as they are. No test needs to change. The compiler will catch any use I miss, and a quick play check that colour bombs still get the right sprite and tint is enough.